When a player tries to pick another hamster with the cage full, the buy offer opens, but it can't be driven like the other dialogs. It has no name tests can reach, and no title, message, price or close button. Buying from it is also unverified. It should behave like the training stamina offer: titled, worded in the device's language, showing the diamond price, closable, and buyable. The tired window's title should also be checked.

The cage test opens the cat select window with one capacity slot. It clicks a second icon and checks the button's item type and that its buyWindow GameObject is active. That window is set up only partly in the host. The button gets the name CapacityBuyButton and a SetDesLabel success callback. The window itself gets no MessageWindow, no title or text and no close button. So the test can't open it by name or press buy through it. The training recovery window already has all of this, but in a one-off inline block. I'll move that block into a shared DiamondOffer helper and call it for both offers, rather than copy it a second time. Cases to handle: the buy window may hang under the button, so it has to be re-parented first. And if the button's existing buyWindow is a different object, that one is destroyed.

The capacity window also needs its own close button. In the test I'll assert that the window opens as "CapacityWindow" and that the price label reads "10". With 10 diamonds, clicking CapacityBuyButton should close the window, leave 0 diamonds and capacity 2, and refresh the label to "Hamsters 1/2". I'll also check that the tired window's title reads "Notice".